In the store skin preview code of MainMenuUI, the instantiated skin model is held in a variable called `mi`. Nothing about that name says it is the preview model, and the same variable is used again further down when the camera is framed. Rename it so the code reads clearly. The preview must behave exactly as it does now.

The store preview code instantiates `skin.modelPrefab` under `storeSkinPreviewRoot` and stores the result in `mi`. It then sets the local position to zero, the euler angles to 180 on Y so the model faces the camera, and the scale to `skin.localScale`. Next it gets or adds an `Animator` and assigns the controller and avatar override. Later, `GetComponentsInChildren<Renderer>` is called on `mi` to build combined bounds for framing. The short name is unclear: it could mean a mesh instance or a menu item. Anyone reading the framing block has to scroll back to see what it refers to. I'm renaming it to `model`, which says what the object is.

This is a pure rename inside one method. Every use of `mi` changes together, and no logic, value or call order changes. I still need to check that no other local in the same scope, such as the renderer and bounds code below, is already called `model`, because that would cause a compile error. I also need to check there are no leftover references to `mi` elsewhere in the method. A separate test isn't warranted. A successful compile, plus opening the store and seeing the skin preview positioned, animated and framed as before, is enough.